The controller parts and the main program need one shared place for the Modbus CRC and for the language, alarm-type, password-result and link-type values the parts compare against. Today the only shared-library test checks that a picture table starts empty, which guards nothing. The CRC and these values must be pinned by tests, because a wrong CRC or alias value silently breaks every part.

Today Calc_CRC and ShiftR sit in the main program's Common module. Calc_CRC XORs each byte into CRCL and, for each of the eight bits, shifts CRCH:CRCL right as one 16-bit value; when the dropped bit is 1 it also XORs in &HA0 high and &H01 low. I move this into the shared Common class, beside the Shared CRCH and CRCL, so every part reaches it through Imports CommonPrj.Common. The only test now asserts that PicDataArr.InitPicData_1600 is Nothing, which says nothing about behaviour, so I replace it.

The CRC test uses a known read frame, 01 03 00 00 00 0A, whose CRC is sent as C5 CD, low byte first. CRCH and CRCL are Shared and keep their values between calls, so the test sets both to &HFF before feeding the bytes. The enums give each language, alarm type and result several alias names, because each part spells them its own way. The tests pin a few of these: 中文 is 0, Taiwan is 2, en_US equals English, ReadPWResult.Error is 0, operate_cancel is 2, SD equals Shutdown, _EmPty equals Safety, and eComType.TCPIP is 3.